The doc comment on Watcher.windows says the list holds both the screens the scene builder names and the UI rows and popups the game instantiates. That no longer matches how instantiated popups are tracked. The comment should state what the list really holds, so readers aren't misled about where popups come from.

The `windows` list in `Watcher` is documented as holding the scene builder's named screens plus the UI rows and popups the game instantiates. Right beside it, though, sits `instantiatedWindows`, an array of types: `UITutorialWindow`, `UIWorldEvent`, `UIWorldMapChoice`, `UIAchievement` and `ContextualTileMenu`. That suggests instantiated popups are located by their component type rather than kept in `windows`. I still need to confirm this against the code that fills and reads both fields. If it holds, the comment describes a mix the list does not actually contain, and someone adding a popup might push it into `windows` by mistake.

The fix is to make the summary accurate: `windows` holds the windows the scene builder names, and instantiated popups are found by type. I am not changing behaviour, so no other code is involved and there is nothing new for a test to pin down. I will keep the wording short so it stays in line with the `instantiatedWindows` array.